The field on InCompileElement that points back to the TagProcessor handling the element is called NET. The name says nothing about what it holds and reads like a reference to the .NET platform, which is confusing in a compiler that emits C# code. The field should carry a name that says it is the processor. Element handlers should read clearly, and compiled output must stay exactly the same.

Today InCompileElement carries an internal TagProcessor field named NET. The TagProcessor sets it to itself when it prepares each element, next to Owner and Parent. Handlers use it to call ResolvePlaceholders on the StringBuilder holding the compiled inner EQML before they put that text into a Replace slot. In this file that happens three times, once per no-data case: the row-style branch and two branches that write into Replace[2]. Another handler does the same before writing IN.Parent.Replace[0]. The name NET is the only problem. It hides the field's purpose next to Owner and Parent. I'll rename it to Processor, which matches its type and role.

A pure rename is the right scope. I'm not adding an accessor, because the field is internal and handlers already reach it directly. Every use has to move together: the declaration, the assignment in the TagProcessor, and each handler's ResolvePlaceholders call. Any miss fails to compile, so the compiler catches stray uses. I'll also reword the comment that says placeholders are resolved "on NET". No behaviour changes. A test should compile EQML that uses the no-data branches and the parent-replace handler and check that the generated code is byte-for-byte the same as before.